The view has a second pair of threshold and ratio handles, ThresholdThumb2 and RatioThumb2, but dragging them does nothing. The first pair, ThresholdThumb and RatioThumb, already move and update the curve. The second pair should respond to drags in the same way, so the user can adjust both sets of values directly on the graph.

In the view's constructor I wire each existing thumb to the view model's shared handlers: vm.Thumb_DragStarted, vm.Thumb_DragDelta and vm.Thumb_DragCompleted. RatioThumb gets all three, and so probably does ThresholdThumb. ThresholdThumb2 and RatioThumb2 are never hooked up, so their drag events reach nothing. The fix is to subscribe both new thumbs to the same three handlers, right after the existing ones, in the same style. I could write separate handlers for the second pair, but the first pair already shares one set of handlers. That makes it likely the handlers work out from the sender which value to change.

That assumption still needs checking. I have to confirm that Thumb_DragDelta and the others actually tell ThresholdThumb2 and RatioThumb2 apart. If they branch on the thumb's name or on some fixed reference, they need a case for each new thumb. Otherwise a drag on a second-pair thumb could move the first pair's value, or nothing at all. A test should drag each of the four thumbs and check that only its own value changes. It should also check that the graph curve is redrawn after each drag.